The chart renderer no longer builds against the renamed plot-label placement values and study text-style fields. Separately, the market-hours status needs the time remaining until a given New York time of day, rolling over to the next day once that time has passed.

The study plot labels here still pass PlotLabelPlace.Left or PlotLabelPlace.Right and read textStyle.Text and textStyle.Fill. The label builder and the Bookmap view now use LeftEdge when PlotLabelsLeft is set and After otherwise. TextStyleOf returns a (Color, Back) pair. I map Left to LeftEdge and Right to After, and read Color and Back instead. It is a pure rename with no change in behaviour. I still need to check that this textStyle really comes from TextStyleOf, and look for other uses of the old names.

For the session status, I add a small local helper next to minute, the fractional minute of the New York day. It takes a target minute such as 570 or 1020. If the target is still ahead, it returns the difference; otherwise it adds 1440 and returns the time to the next day's occurrence. When the target equals the current minute, the result is a full 24 hours, not zero. A test should pin down that case, and also 9:00 to 9:30 giving 30 minutes and 10:00 to 9:30 giving 23.5 hours.